In the integer text control in TreehouseUI, the caret-preserving code stores the number of characters after the caret in a local called `initialTextLength`. That name says it is the text's length, which is wrong. This misleads anyone reading or changing the caret logic. The variable should be renamed in all three places so its name says what it holds. Behaviour must not change.

In three places the code rewrites `Text` from an integer value and then tries to keep the caret at the same distance from the end of the text: in the property-changed handler on `control`, in the value setter, and in the method that sets `IntegerValueProperty` with `disableUpdatesThroughTextChange` raised. Each one computes `Text.Length - CaretIndex` before the text is replaced, and afterwards sets `CaretIndex` to `Math.Max(0, Text.Length - that)`. The comment explains it: "1234" with the caret at 2 is 2 from the end, so "12345" puts it at 3. But the value is stored as `initialTextLength`, which reads as the length of the old text. Someone could easily "fix" the arithmetic to match the name and break the caret. I'm renaming it to `charsAfterCaret` in all three spots, because that is exactly what it counts.

I could pull the three copies into one helper. That would change structure beyond a rename, so I'm only fixing the naming. The expressions stay identical, including the clamp at zero for when the new text is shorter than the old distance from the end. Any existing test of caret placement should pass unchanged. It would still be worth pinning down the "1234" → "12345" example so the caret lands at 3.